When a login success handler calls Login again, that new login's callbacks are wiped once the first handler returns. So the next LoginComplete reaches nobody, and an account-switch flow stalls. A success handler should be able to start a fresh login that gets the next answer. A handler that throws should still run only once, with no later answer reaching it.

Today runLoginCompleteCallback invokes _loginCompleteCallBack first and only afterwards nulls both _loginCompleteCallBack and _loginFailCallBack. Any callbacks a success handler registers by calling Login from inside itself are erased on return. The test already shows a fail handler can log in again, so the fail path probably clears before invoking, but that still needs a look. Success is the asymmetric case. The fix is to copy the callback to a local, clear both fields, then invoke the local. That keeps "one outcome per Login" and lets re-entrant Login keep its registration. It also means a throwing handler has already been cleared, so a second LoginComplete does nothing. The same reorder suits the NotNewVersion continuation and the photo callback, which share the pattern.

The test should extend the existing scenario. A success handler records "switch" and calls Login. The first LoginComplete ("u5") is consumed by the switch handler, and the next ("u6") reaches the new login's "ok:" callback. In the throwing case, a follow-up LoginComplete must leave runs at 1.